The push-message content manager still checks the platform through the old Forms-era Device.OS and TargetPlatform API. On MAUI that API is obsolete or missing. The Android-only toast fallbacks for push-send failures should keep working under MAUI's platform detection, matching the rest of the app.

In the two catch blocks around sending a push message, the code marshals onto the main thread with Device.BeginInvokeOnMainThread. It then compares Device.OS against Microsoft.Maui.Controls.TargetPlatform.Android, and only on Android does it call DataHelper.ShowAndroidToast with a Dutch message. That comparison belongs to the Xamarin.Forms platform API, which MAUI no longer supports. The same pattern is being replaced across the project, so this file has to follow or it stands out.

The direct equivalent is DeviceInfo.Platform == DevicePlatform.Android. It keeps the same Android-only branch, so non-Android platforms still show nothing, and both messages stay as they are. I am leaving Device.BeginInvokeOnMainThread in place for now. It is a separate migration and is probably obsolete in MAUI too, so it still needs a look. A test should confirm that a failed send shows the toast on Android and does nothing elsewhere.